The debugger wrapper's internal fields have names that don't say what they are for. `_dbgEvent` is the handle that lets a stopped debugger resume. `_dbgStop` holds the subscription to the engine's stop notifications. Elsewhere, `_psStateChanged` actually holds the current pipeline run. Anyone reading the stop/resume/evaluate handshake has to reverse-engineer these roles. I'd like the fields named for their purpose, so the synchronization between the UI thread and the paused engine thread can be followed at a glance. Behaviour must stay exactly the same.

Today the debugger class coordinates a paused engine thread with callers through several ManualResetEvents. `_dbgEvent` is reset when a stop arrives and set by `Resume` after it stores the resume action. It is also one of the handles `Evaluate` waits on, alongside `_dbgInvokeComplete` and `_exitEvent`. In the stop handler it is the first handle in the array `{ _dbgEvent, _exitEvent, _dbgInvokeReady }`, and the loop keeps servicing evaluations while index 2 is signalled. The field is purely the "resume" signal, but its name only says "debugger event". Likewise, `_dbgStop` is lazily created as an `EngineStop` inside the lock when the first handler is added to `DebuggerStop`, so it is really the engine-stop subscription.

I'll rename these to `_resumeEvent` and `_engineStop`. I'll also rename `_psStateChanged` to `_pipelineRun`, since it stores a `PipelineRun` and is disposed before a new run starts and again in `Dispose`. Every declaration, construction, Set/Reset/Dispose call and the wait arrays must change together, or the build breaks. The order of handles in both WaitAny arrays must stay identical, because the code compares the returned index against 0 and 2. While in the neighbouring code I'll tidy a few locals: `s` becomes `builder`, `ps` becomes `items`, and I'll drop redundant temporaries in the help-parameter lookup.

No behaviour changes, so no new test is needed. The existing debugger tests still need to pass: a stop blocks until Resume, Evaluate returns null once the debugger resumes, and Dispose releases a waiting stop through the exit event.